The stage test classes each carry their own copies of the same hierarchy path constants, readiness and idle checks, Play-button presses and world-map stage setup. These copies drift apart and make new tests tedious to write. The shared setup should live in one place that every test class uses.

BoardTests defines its own Title and Slots paths and a Ready() check (stage not null, Match3State READY, tutorial not blocking). Its StartStage clears GameData.Stages before it builds a new GameRun, because stage models stay cached for the process and the board writes back to them. ObstacleTests, MissionTests and StageEndTests carry near-identical copies of the same helpers, plus Idle(), PressPlay, Text and NoExceptions, and a long returning-player StartStage flow. I am moving these into GameRun as statics and pulling them in with a `using static Game.Tests.GameRun` import. That way call sites such as Title + "guide_balloon" and run.WaitFor(Ready) read the same as before. I prefer this to a shared base class, which would force an inheritance chain on xUnit test classes.

The risky part is the cache clear. If BoardTests stops calling GameData.Stages.Clear(), GameRun's constructor probably has to do it now, and likely also NewWorldManager.Self.Destroy(), as StartFirstStage implies. I need to confirm that before dropping it. Otherwise stale tile state leaks between tests. The existing board tests starting from a fresh 1-1 should catch that.